Tree objects currently get their names, positions, bodies and comments through one shared, process-wide source accessor. Whichever converter last converted a model therefore serves every tree object, including ones built by other converters. Each tree object should be served by the converter that created it, so that several models can coexist without mixing up their source data.

Right now SciToApt creates a SciSourceAccessor inside model conversion and assigns it to the static AptObjectImpl.sourceAccessor. The comment next to that assignment admits the problem: the most recent converter serves every tree object. Packages, models, inheritances and the other implementation classes are built without any accessor. They all read the global one, so two live models interfere with each other. The fix is to hold the accessor per converter in a readonly field, set in the constructor, and pass it to each implementation constructor. Each object then keeps the accessor that belongs to its own model. Replacing the global just before each conversion would not help once objects from different models outlive that moment.

For AptPackageImpl this means a constructor that takes the accessor, the kind, the ast, the attributes and the source flag, with no modifiers, plus an overload that also stores memberRefs. The call in SciToApt passes scia, and its numeric kind changes too, so the kind constants used there probably need checking against the updated AptObject values. Every other Impl class and every call site in the converter has to follow the same pattern. A test should convert two models with different converters and check that an object from the first still reports source details from its own converter after the second conversion.